The packing form's interface mode is referred to inconsistently across the codebase. The same two modes, ordinary packing and pre-printing, appear under several different member names depending on the file: lowercase forms in some places, and other spellings elsewhere. This makes the packing code hard to follow and keeps it from compiling against a single mode type. I want every place that checks the packing form's mode to use one consistent pair of names for these two modes. The behaviour of each mode must not change, including label paths, printer selection and pallet navigation.

In this form the mode checks use `PackingFormInterfaceMode.pre_printing` and `PackingFormInterfaceMode.normal`. Other files that deal with the same form check the same concepts under `GoodPrePrint`, `PrintGood`, `InPrePrint`, `Packing`, `Pack` and `Normal`. All of these describe only two states: the form in pre-printing, and the form in ordinary packing. So the enum members need to settle on one name per state, and every reference has to follow. I am choosing `Normal` and `PrePrint`. `Normal` is already used where the form is created from the button lookup, and `PrePrint` reads naturally beside names like `LabelPathGoodPrePrint` and `grdViewGoodPrePrint`.

The fix is a rename, not a change in logic. I could add aliases so the old spellings keep working, but that keeps the confusion alive and leaves several names for one value. A single pair of names is clearer. In this file, every `pre_printing` becomes `PrePrint` and every `normal` becomes `Normal`, and each condition keeps its exact shape. Pre-printing still skips `ConfigPalletingNav`. Only normal mode looks up the button list through `ObjectUserManager.IsExistsInObjects`. Outside pre-printing, a product with its own label rows or a `PropIDForLabel` still hides `cmbLabels` and returns early. Pre-printing still reads labels from `LabelPathGoodPrePrint`, and other modes still read from the `.\Labels\<CompanyName>\Packing` folder. The printer combo is still shown in pre-printing or when `AppConfiguration.PrinterName` is empty. The pre-print grid layout is still only run in pre-printing.

I need to map each old name carefully. `Packing` and `Pack` both mean ordinary packing, so they map to `Normal`. `GoodPrePrint`, `PrintGood` and `InPrePrint` all mean pre-printing, so they map to `PrePrint`. The literal `GoodPrePrint\` subfolder in the label path is a directory name, not a mode, so it stays. `LabelPathGoodPrePrint` and the pre-print grid identifiers also keep their names. The enum definition itself probably needs to end up with exactly these two members, and that still needs a look.

The main check is that the project builds with no leftover old member names. Beyond that, a test should open the form in each mode and confirm the following. In pre-printing, pallet navigation is not configured, labels come from the pre-print path, the printer combo is visible and the caption gets its prefix. In normal mode, the pallet split container is enabled and the button lookup runs.